The company database schema that holds the web-side tables is now called sila_web, not velrato_web. The offline file sync code still queries velrato_web.PosDevice, velrato_web.DesktopOfflineKey and velrato_web.Audit. On a database that only has the new schema, every offline file import fails: the device is not found, the company key cannot be read, and audit rows cannot be written. The sync should read devices and keys and write audit entries from the renamed schema, so offline uploads work again against current company databases.

Right now the offline file sync opens the company connection and runs three hard-coded statements against the velrato_web schema. The first looks up the device by DeviceKey to get DeviceCode, Kind, Released and SignKey. The second reads PublicKey and PrivateKey from DesktopOfflineKey where Id=1. The third is the audit insert, which checks COL_LENGTH on Audit.Detail and falls back to an insert without Detail. Once the schema is renamed, the device lookup probably throws an invalid object error rather than returning no row. So the import fails outright instead of reaching the "device_unknown" refusal, and the same happens for the key read and the audit write.

The related code for requests, the branch mailbox snapshot and web seats is moving to sila_web in the same way. So I'm keeping this file consistent and changing only the schema qualifier inside the SQL text. One option is to pull the schema name into a shared constant or a configurable prefix. But every other caller embeds the name literally, and some of these strings sit inside N'...' literals passed to sp_executesql. A plain rename keeps the SQL readable and matches the rest of the rename. I'm not adding a fallback that probes for velrato_web, since the other files don't do that either.

The audit statement needs care. The schema name appears three times there: in the COL_LENGTH probe, in the direct INSERT, and inside the dynamic SQL string. All three have to change together. Otherwise the probe checks one table while the insert targets another, and the Detail fallback picks the wrong branch. The class name VelratoOfflineFileSync, the columns, the parameters and the refusal codes such as "device_unknown" and "company_key_missing" stay as they are. Only the schema reference moves. I still need to search the rest of this file, and other sync-related files, for any leftover velrato_web string, including comments, so nothing half-migrated remains.

A test should run an offline upload against a database that has only sila_web. It should check three things: a known device with a sign key is accepted, an unknown DeviceKey gets the "device_unknown" refusal, and a missing DesktopOfflineKey row gives "company_key_missing" and writes an audit row. It should also cover both Audit layouts, with and without the Detail column, so that both branches of the insert hit sila_web.Audit.